When a new password breaks a plant's rules, the "Alto" alert lists the cause of every rule, including the ones the password passed. The user can't tell what to fix. The alert should name only the rules that actually failed.

Right now the code splits seguridadContrasenas into seguridadContrasenasInvalidas, the entries where EsValido is false, and uses that list only to decide whether to show the alert. The message is then built by joining Causa from the full seguridadContrasenas list. So any failure makes the alert show every rule's cause, passed or not. The fix is to build the joined text from seguridadContrasenasInvalidas, the filtered list that already exists. That keeps the Environment.NewLine separator and the early return that sets IsBusy to false. I'm not adding a second filter; I'm just using the list that's already there, and I'll update the comment to say the alert lists the failed rules.

A test should set a password that breaks exactly one rule, such as "nueva2025x" with no uppercase, and check that the alert text is only "La contraseña debe tener al menos 1 mayuscula." It should also check that a mismatched pair still gives "Contraseñas son diferentes." and that a valid password goes on to the menu. The test helper probably has to tap labels with gestures as well as buttons.